The payout reminder window shows the wrong text. Its red message talks about consumable slice collection, says "已完成填写" several times and ends with "不能再领取", which has nothing to do with recording expenses. It should plainly tell the user that today's expenses are not entered yet and that clicking 「立刻填写」 opens expense management to enter them.

Get_Remember_Info_Tip_Val_InHlp builds txtDisplayInfo's text from an input_Info string "已完成填写" joined with "消耗品切片领用" and "不能再领取". The result is a repetitive message about consumable collection, probably carried over from a form in another domain. I'll drop input_Info and write two lines joined with vbCrLf: "今天的支出还没有录入。" and "点击「立刻填写」打开支出管理录入今天的支出。". The red ForeColor stays as it is. The button caption quoted in the text should match the real button on this form, so I need to check that.

The same leftover domain appears in the remember-choice save. Save_Data on M_Sys_Info passes "消耗品切片领用" and "消耗品切片领用_直接输入" as its last two arguments, which are probably a module or log label. I'll pass empty strings there rather than invent new labels, and I still need to look at how Save_Data treats empty values. The Field_Name / Filed_Value save and its key stay unchanged. A test should open the form and check the exact two-line text, then check that saving the choice still writes the M_Sys_Info row.